The escape-room record's written-out start date repeats the same UTC-to-local parsing and fallback logic that the review export already uses for its timestamps. Keeping two copies risks them drifting apart. The long date should come from that one shared conversion, with its output unchanged.

Today the `LongDate` getter parses `StartedAt` itself. It uses the invariant culture, assumes UTC and adjusts to universal. It returns an empty string when there is no start and returns the stored text when parsing fails. Otherwise it formats the local time as "d MMMM yyyy, HH:mm". `ExcelExport.LocalTime` in the review code does the same parse and the same fallbacks, but its format is fixed at "yyyy-MM-dd HH:mm". The only real difference is the format string. So I give `LocalTime` an optional format parameter that defaults to the current pattern. Its existing callers then keep their output, and `LongDate` becomes a one-line call passing its own pattern.

The method is `internal`, so I still need to check that this project can reach it. A test should cover four cases: empty input gives an empty string, unparseable text comes back as stored, a valid UTC time gives the long local format, and the default call still gives the short format.